Doc comments in the test fixtures refer to components by bare numbers such as "(005)" and "(001)". A reader can't tell from those what code is meant. The comments should name the actual project or type, such as the broker assembly or the empty broker, so they stay readable.

The summary of DemoForexBrokerFixture describes the Broker as "(005)". The summary of the no-MT4-library fixture says Core installs "the empty broker (001)". Those numbers mean nothing inside the code. I'll replace each with the name a reader can look up. Broker lives in LORRIRIA.Broker. The empty broker is the EmptyBroker type, so I name the type there rather than a project. Only the comment text changes. The fixtures' behaviour and the test bodies stay as they are, so there is nothing new for a test to pin down.

The same numbering appears in other files, and those need the same treatment. That covers the trading-window and MT4 tests ("005"), the FXCMBroker fixture ("007" becomes LORRIRIA.FXCM), and the TradeScript indicator comments ("010" becomes LORRIRIA.Indicators). I should search the whole project for any remaining "(0NN)" forms. I'll also check for bare forms without parentheses, such as the trailing "010." in one summary, so none are left behind.